The comments in the enum file for int-cast indexes point readers to GameManager and NetworkManager code by bare numbers, such as "GameManager.8" or "NetworkManager.2". Those numbers say nothing about what each part holds. The partial files are moving to descriptive names, and once they do, every such reference in this file names a file that no longer exists. Each comment should point to the partial file where the cited reader actually lives, under its new name, so anyone checking why a slot or index has its value can find that code. No enum value or behaviour should change.

This file gives names to indexes and numbers the code casts to int: the userData0 slots, the ETC_GAMEOBJECT and ETC_SPRITE indexes, etc_sprEffect, monster and relic numbers, and the JuvenInfo threshold. Each value carries a comment that justifies it by pointing at a plain-number reader somewhere else, for example "GameManager.8 loads bd_inMeter from slot 43" or "GameManager.17 adds bought potions to slot 3". The references use the partial files' numeric suffixes, sometimes chained as ".7, .8, .15, .17" or "(GameManager.3, .8)".

The partial classes are being renamed by content, so the numeric suffixes become dangling. I work out the mapping from what each comment cites. Part 3 holds the game-type and boss-dungeon entry code and becomes GameTypes. Part 4 holds the popup close and becomes PopupsAndCrafting. Part 7 becomes PetsAndAutoAttack and part 8 becomes Attack. Part 11 becomes BossAndTabUnlocks, 13 becomes StonesAndSkillBars, 14 becomes SkillsAndBuffs, 15 becomes Rebirth and 17 becomes Purchases. NetworkManager.2, which sends slot i as "data" + i, becomes NetworkManager.UserData. The other files touched alongside this one use the same names, including 6 as EquipmentAndOptions, 9 as DropsAndDayDungeonEnd, 10 as MonsterClear and 18 as RanksAndDayDungeon. That keeps this file consistent with them.

I could drop the file references and cite only method names, such as EquipTapOpen or CityNotiCancel. But many comments cite a reader that is a loose statement inside a method, like the rebirth_boss_kill_Point indexing, and a file name is the quickest way to find it. So I keep the existing shorthand and only swap the suffix. A chained reference like ".15, .17" becomes ".Rebirth, .Purchases", and "GameManager.11/.15" becomes "GameManager.BossAndTabUnlocks/.Rebirth".

Edge cases are mostly about not missing one. References sit in line comments, in summary doc comments such as the ENUM_MONSTER_NUM and ENUM_RELIC_NAME summaries, and in the free-standing block above UserDataIntValue, which mentions both GameManager.8 and NetworkManager.2. The header comment on ENUM_DATA_USERDATA0 lists four parts followed by "and others", so I translate the listed ones and leave "and others" alone. This file cites no line numbers. Elsewhere, references with line numbers need checking against the renamed files, because some of those files may have shifted by a few lines. For example, the IllustrationInit reference and the jewelry colours reference elsewhere probably need new line numbers. Those belong to the other files, not this one.

Nothing executable changes here. Every enum member keeps its explicit value: SwordLevel 0, RebPoint 1, PocketItem 3, BossKill 21, BossDungeonInMeter 43, BossdungeonPauseBtn 11, EntryBtn 12, and the rest. So no cast anywhere shifts.

For verification, the project should still compile, and the values are untouched. A useful check is a search across the source for a GameManager or NetworkManager reference followed by a dot and a digit, which should come back empty once all files are updated. Each new name cited should also match an existing partial file. A light spot check is worthwhile too: GameManager.Attack should actually contain the bd_inMeter load from slot 43, and GameManager.Purchases should contain the potion add to slot 3. That confirms the mapping and not just the spelling.